When the maximum-point reading comes back far too low, Um() turns it into NaN but still accepts it, writes it into the Imax cell and lets the gain calculation run on it. The NaN can reach the gain DAC. A reading like that should be refused and reported as a Um() error, like the other bad Um values, and the gain register should stay as it was. Also, the preliminary-calculation save is logged under the wrong action: it is recorded as SaveInProtocol instead of PriorCalc.

In Um(), a reading below OUTd/4 + OUT0nom is set to Double.NaN on purpose. The comment there admits the problem: every later check, such as sens.Vm < 0.2, is false for NaN. So the NaN passes, is written to dt.Rows[...]["Imax"] and stays on sens.Vm. I don't want to drop the NaN assignment, because it is how a reading is marked as unmeasured. Instead I'll make the Vm guard also throw on Double.IsNaN, so the NaN is refused along with the other Um errors and the table cell is not written. sens.Vm is still NaN on the object at that point, so the gain calculation may still see it. Its guard only rejects Infinity today, so it also has to reject a NaN factor, with the existing "Ошибка в расчетах" message. I'll update the comment in Um() to match. Separately, the action that writes the internal registers after the preliminary calculation is tagged work.SaveInProtocol. It should be tagged work.PriorCalc.

The tests should cover three things. First, PriorCalc's last log entry is work.PriorCalc. Second, a low maximum reading (4.3 then 5) produces a Um() error followed by "Ошибка в расчетах". Third, GainAdjustmentDAC stays at its previous 42344, and a valid measurement afterwards still updates it.